Several service classes each carry their own private copy of the same small routine that builds Oracle parameters from a record's columns, and other classes still build those arrays by hand, column by column. In the advice-detail service the copy is static and creates a throwaway service object just to read column values. The duplication is easy to let drift and makes the parameter lists long and error-prone. The wanted outcome is one shared way to build these parameters, used everywhere, with the queries binding exactly the same names and values as today.

In this advice-detail class, a private static GetParameters takes a SaveDataModel and a list of column names. It creates a new DBService only so it can call GetColumnValue, then returns one OracleParameter per column, named after the column, in the order given. The advice-amount checks call it three times. Each time the columns are ORG_ID, BRANCH_ID, ADVICE_TYPE, ADVICE_NO and FISCAL_YEAR, used to query GL_ADVICE_HEADER_T and to sum DEBIT_BASE_CURR+CREDIT_BASE_CURR from GL_ADVICE_DETAIL_T. The same loop, as a private instance method, appears in the sub-product benefit rates, flat amount slab, GH benefit contribution and FCL classes. Other services build the same arrays by hand, one new OracleParameter per line.

All of these classes derive from DBService, and DBService already owns GetColumnValue. So the natural home for the helper is a public method on DBService, next to GetColumnValue and SetColumnValue, with the same behaviour: one parameter per column, named by it, holding the record's value, in the order given. After that, the private copies can go. Subclasses with instance methods just inherit the method, and the hand-written arrays shrink to a single call with the column names. I'm keeping the signature identical to the existing copies, so calls that resolved to the private helper now resolve to the inherited one without any edits.

This class is the odd one, because its helper was static. The methods that call it probably already work through a local DBService instance named s, which is the same pattern the helper used inside itself. So here I call s.GetParameters rather than relying on inheritance. I still need to confirm that s is in scope in each of the three calling methods. If any caller is an instance method, plain GetParameters would work too, but going through s keeps the three call sites consistent. Making the base method static would have fitted this one class better. It would need a throwaway DBService, though, because GetColumnValue is an instance member.

The order of parameters matters. Unless the commands bind by name, Oracle binds them by position, so each list of column names has to follow the order of the placeholders in its SQL. The new helper keeps the caller's order exactly, like the old copies. For the hand-converted arrays elsewhere, I have to carry over the original sequence, including the ACTIVE column and any RATE_CODE entries. Columns missing from the record get whatever GetColumnValue returns today, so nothing changes there.

A test should build a SaveDataModel with known column values and call GetParameters with a chosen list. It should check that the result has one entry per name, in the same order, and that each ParameterName and Value match the record. Then the advice-amount checks should still fetch the header amount and the detail total for a sample advice, giving the same numbers as before.